The business model in MelbeBex.BusinessModel exposes more public surface than it needs. BcfDataSet has a Name that nothing appears to use, and several related types publish accessors that are never read. This unused public surface should be trimmed or narrowed, so the API says only what callers actually depend on.

Today BcfDataSet copies dataSetSetup.Name into a private readonly field in its constructor and returns it through a public Name property. Nothing appears to read that name, so the field and the property only add surface to keep stable. The same pattern runs through the neighbouring types: an unused Count wrapper on a collection, Row and Cell getters on relation helpers and undo/redo actions, and IndexOf and DeleteRule, which are used only inside the assembly. For the last two, making them internal fits better than deleting them. For the dead ones, deleting them is cleaner than narrowing them.

In BcfDataSet I drop nameField, its assignment and the property, and I leave the rest of the constructor alone. BcfDataSetSetup.Name still exists, and I should check whether anything else still consumes it. Before removing anything I need to search the solution, including tests and any reflection or data-binding that may reach Name by its string. The proof here is that the whole solution builds and the existing tests pass, rather than any new behavioural test.